Callbacks across the client compare the Ark result status against several different names for success, such as SUCCESS, ERROR_NONE, CB_OK and E_SUCCEEDED. This is confusing to read, and it is easy to write a check against the wrong member. The success case of ArkClient.ResultStatus should have one name, Ok. Every callback, including the popup, advertisement and news info callbacks in NetworkForPromo, should test against it.

In NetworkForPromo, GetPopupInfoCallback, GetAdvInfoCallback and GetNewsInfoCallback each log an error when status is not ArkClient.ResultStatus.SUCCESS. Elsewhere the same enum is compared against ERROR_NONE, CB_OK or E_SUCCEEDED. The enum probably carries these as aliases for the same success value, so each call site picked whichever name was nearest. The result is inconsistent and hard to check.

The enum is being settled on a single success member, Ok, so every comparison has to move to it. In this file that means changing only the member used in the three `!=` checks. The log text, the status.ToString() output and the control flow around each check stay the same. I am not adding a helper such as an IsOk extension, because the existing pattern is a plain enum comparison and a rename keeps this change mechanical.

If the old names are dropped from the enum, any remaining reference will fail to compile. That makes the compiler the main test, so I need to sweep the files not yet touched. It is probably still worth a check that the underlying numeric value of Ok matches the old success value, because code elsewhere casts status to int, as with the (int)status passed to SetDisconnect.